Some local names in the product lookup code are hard to read. A throwaway variable `x` holds the matched attachment, and `test` and `_class` hold the parsed class number. Future readers have to work out what they mean. Please clean these up so the lookup reads plainly, without changing what either method returns or how it handles failures.

The attachment lookup takes the first product and finds its first attachment whose Type contains "RFA" (ignoring case) and also contains the platform version as exact text. It stores that in a local `x` and only uses it to return its Uri. I can return the Uri straight from the `First` call. The matching condition stays the same, and the surrounding catch still handles an empty sequence or a missing match just as it does now.

In the class lookup, the name with the prefix removed is held in `test`, and the parsed value goes into `_class`. I'll rename them to `classNumber` and `classId`. The TryParse fallback to 0 is unchanged, so a remainder that is not a number still reads as "not found." This is a naming-only cleanup. The prefix-building method elsewhere is being tidied alongside it, so the cast before `classId` is dropped. Existing tests on the returned Uri and class id should still pass.